In the circuit builder, a switched circuit whose input is a CAN signal chosen with "Choose Signal..." is wired to the wrong output of that signal. A plain CAN input variable is read through its received flag rather than its value. A keypad button is read through its "In State 0 (off)" output, so the circuit switches on while the button is off. The switch should follow whichever output the user actually picks in the selector.

Right now the builder's CAN helpers create the link variable with a hard-coded OutputLinkID: 0 for a CAN input variable and 1 for a keypad button. The old comments describe these numbers as tags that tell the two link kinds apart. They are really output indices on the source object. For objCANInputVariable, 0 is the received flag and the value is 1. For a keypad button, 1 is "In State 0 (off)". So both constants point at the wrong output. The selector dialog already returns the user's choice through frmSelect.SelectedTriggerSource. The fix is to copy its OutputLinkID into the new TriggerSource in both helpers instead of swapping one constant for another. Changing the constants would only fix the defaults and still ignore what the user picked. The misleading comments also need replacing. I should still look at whether anything downstream relied on 0 versus 1 to classify the link; probably nothing did, but it needs a check.

For tests, the existing keypad test already picks "Dash_B1" and checks the label and SourceObjectID. I'll extend it to also assert OutputLinkID equals (int)objCANKeyPadButton.OutputIndex.InState1. I'll add a companion test for the plain CAN case. It builds a message with one input variable, HornReq, selects the first child of the first node in the tree dialog, and asserts the link points at that variable's ObjectID with OutputLinkID equal to (int)objCANInputVariable.OutputIndex.Value.